The PRIVONEX row controls are inconsistent in how they build their layout helper and in how they report themselves as the active item. This read-only PRIVONEX_MLOG control uses the GUI-side LayoutHelper with a ListView layout type, even though it is a row control. When its panel gains focus it reports itself with an item type that differs from the other row controls. Every PRIVONEX row control should load its layout from the shared business-layer helper as a row control, and should be reported the same way to selection listeners. Then layouts and active-item handling stay uniform across row controls.

Today Init builds layoutHelper_ with BELLERIA.GUI.Win.Common.LayoutHelper and LayoutTypeEnum.ListView for "PRIVONEX_MLOG" in "RO" mode. When rowToEdit is null, the language and layouts path come from parentRowCollection.Document; otherwise they come from rowToEdit. That helper is assigned before base.Init, which should stay so. The panel-enter handler returns early in DesignMode and otherwise raises Rise_OnItemSelect with ActiveItemType.EditRowUserControl. Sibling controls use Row, RowControl, Edit or ActiveRow for the same purposes. Listeners that switch on the item type probably have to cover all these spellings for what is really one concept.

I'll move every row control to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl, and have each one raise ActiveItemType.IRowControl. I'm not keeping the GUI helper with a corrected enum value, because the other row controls are moving to the BLL helper. A mix would leave two helper types behind layoutHelper_. I keep the null/non-null branching exactly as it is, including the requirement that parentRowCollection be non-null when there is no row. The "RO" mode string stays too. The helper never came from there, so the using for BELLERIA.GUI.Win.Document appears unneeded. I should confirm that nothing else in the file relies on it before dropping it.

Other things need checking. The declared type of layoutHelper_ in the base class must accept the BLL helper. Any handler keyed on EditRowUserControl should be found and moved over to IRowControl. The layouts file the BLL helper resolves for the RowControl type should also be checked. It may differ from what ListView produced, so the "PRIVONEX_MLOG"/"RO" layout must still load. A test should create this control both with and without a row and confirm that the layout loads. It should also confirm that focusing the panel raises exactly one selection event of type IRowControl, and none in design mode.